The erase-background message is identified in more than one way across the controls. The map control defines its own local constant, and the image control compares against a bare hex literal. These copies can drift apart and make the handlers harder to read. Both controls should refer to one shared definition of the message.

WndProc in the map control declares a local const WM_ERASEBKGND set to 0x0014 and switches on it. For that message it calls RefreshScreen and skips base.WndProc, so the panel's background fill never paints over the native map drawing. The image control makes the same check with the bare literal 0x0014 next to a comment. The behaviour is correct in both places. The problem is only duplication: each control defines the message ID on its own terms.

I'll reference XWndMsg.XWM_ERASEBKGND in both places rather than keep a per-file constant. XWndMsg probably holds window-message IDs already, and I need to confirm its value is 0x0014. For the switch, the member has to be a true const, not a static readonly field, or the case label won't compile. Behaviour should not change: DesignMode still goes straight to base, and the default branch is untouched. A test should confirm that sending the erase message calls RefreshScreen and does not reach base.